When an event's end time has passed by less than a second at the moment the page loads, the countdown does not see it as over. It starts running instead of showing zeros. An event that has ended should show 0 days, hours, minutes and seconds and no running countdown.

Right now the code builds enddate from TopEventEnding and subtracts DateTime.Now. It sets stopcounter only when t.Days is below zero. The parts of a TimeSpan share its sign and truncate toward zero. A span a few hundred milliseconds in the past therefore has Days, Hours, Minutes and Seconds all equal to zero. Hours or minutes in the past also leave Days at zero. So the "not yet ended" branch runs and the timer starts. The fix is to compare the whole span against TimeSpan.Zero. Checking each component in turn would still miss the sub-second case. I also update the comment to explain why the components cannot be trusted here.

One edge case: an end time exactly equal to now is not negative, so it still counts as running. I have not changed that. A test should load an event that expired about 300 ms earlier. It should wait past the first tick and then assert that DaysLabel, HrsLabel, MinLabel and SecLabel all read "0".